The settings class has leftover clutter that makes it harder to read and maintain: empty else branches after the camera-angle default and the player-defaults merge, and a throwaway local when caching the public origin id hash. Tidy it up without changing behaviour.

Right now the camera-angle getter adds a default of 1 and saves when the key is missing, then falls into an empty else before returning the stored value. The loop that fills missing player keys from defaultPlayer has the same empty else. GetOriginIdForPublic stores the MD5 string of originId in a temp variable only to take its first 16 characters into originMd5. None of these pieces does anything beyond what the surrounding statements already do. So I drop the empty branches and fold the temp into one expression.

This is cleanup only, so I keep the exact logic: the null check that caches originMd5, the Substring(0, 16) bounds, and the ContainsKey conditions all stay as they are. The same kind of tidying is going into the network queue and the menu scroll code. A test here only needs to pin down unchanged behaviour: the default camera angle is 1, missing player keys still get their default values, and the public id is still the first 16 characters of the hash.